Device controllers are classified as the "VC" tool system inconsistently. One place recognizes only display names containing "VC", and two others recognize only "VisualConfig". As a result, the same controller can be classified differently depending on which path handles it. All three places should accept both names so that VC devices are routed to the VC tool system consistently.

In three places the code derives toolSystemName from deviceController.DisplayName through an if/else-if chain. One branch sets it to "Fdt", and a later branch sets it to "VC". The VC check is not the same everywhere. The first spot tests DisplayName.Contains("VC"), while the two later spots test Contains("VisualConfig"). A controller named "VisualConfig …" therefore misses the first check, and one named only "…VC…" misses the other two. Same device, different tool system.

I'll make all three conditions accept either substring. That is the smallest change and leaves the branch order, including the earlier "Fdt" check, exactly as it is. The cleaner option would be one shared helper for all three chains, but that would touch more code than this fix needs, so I'll keep the change to the condition itself.

Two edge cases follow from this. Contains is case-sensitive, so "vc" in lowercase still won't match. Also, "VC" is a short substring and could match unrelated names; the Fdt check runs first, so names caught there are unaffected.

Tests should pass names containing only "VC" and only "VisualConfig" through each of the three paths and expect "VC" every time. They should also check that a name matching the Fdt branch still resolves to "Fdt".